The OnGUI code that draws the high-score list and the main-menu button stores its screen coordinates in variables named `Xaswell` and `Yaswell`. The names are unclear and make the layout math hard to read. Give them plain, obvious names. Nothing on screen should change.

Right now OnGUI projects the world origin to screen space with Camera.main.WorldToScreenPoint. It keeps the x and y parts in `Xaswell` and `Yaswell` and offsets every label and button from them. The scores loop walks `scores` from the last index down to zero. It places each label at `Xaswell - 80` and `Yaswell - count`, starting `count` at -50 and lowering it by 50 each time. The main-menu button sits at `Xaswell - 75`, `Yaswell - 240`. The odd names say nothing about what the values are, and that makes every Rect expression harder to check.

I'll rename them to `x` and `y` and keep everything else as it is. That includes the double call to WorldToScreenPoint: folding it into one call would be a separate cleanup. The end-game controller uses the same two names in its OnGUI, so I'll rename them there too to keep both screens consistent. Since only local names change, every Rect, the label text and the LoadLevel target stay identical. A quick visual check that the score rows and buttons land where they did before should be enough.